Before a day's first program step, the current temperature should come from the previous day's last step, with Monday using Sunday. Today it takes the value from two days back, and on the first day of the week it fails and falls back to a default. Displayed and applied temperatures in the early morning are therefore wrong.

When the time now is earlier than the day's first step (i == 0 and now.TimeOfDay < casy[0].TimeOfDay), the lookup reads program.Days[den - 2].Steps[5].Temperature. For den == 1 it uses Days[5]. The existing comment says den 0 throws and the code falls back to 17. Because den is a 0-based index into Days, den - 2 is two days back, not yesterday. The special case for den == 1 only hides the resulting negative index for one of the two days that produce one, so Monday (den 0) still indexes out of range. I'll special-case den == 0 to read Days[6], Sunday's last step, and use Days[den - 1] otherwise. Steps[5] stays as the last step.

The same off-by-one sits in the custom control's copy of this calculation. That copy also indexes a cached topneTeploty array, so I'll point it at SourceProgram.Days[...].Steps[5] with the same rule. A test should pin down these cases, all before the first step:
- Monday gives Sunday's last-step temperature.
- A mid-week day gives the previous day's value.
- Tuesday (den 1) gives Monday's value, not Saturday's.